The settings reader keeps a static in-memory cache of setting values, and nothing stops several threads from touching it at once. When two callers ask for the same uncached setting at the same moment, both go to the database and the second one throws when it tries to cache the value. Concurrent saves and clears can also corrupt the dictionary. The sync and async get and save paths, plus the cache clear, should all be safe to call from many threads. Concurrent first reads of the same setting should both succeed and return the value.

Today `_cache` is a plain static `Dictionary<string, string>` shared across all callers. The sync and async getters check `ContainsKey` and then index into it. On a miss they query the database and call `_cache.Add`. `Save` and `SaveAsync` check `ContainsKey` and then call `Remove`. `ClearCache` calls `Clear`. None of this is synchronized, and the existing comment already says so: `Add` throws if another thread cached the same name in between. A plain `Dictionary` also gives no guarantees when reads and writes overlap, so the failure could be worse than an exception. Its internal state could be left inconsistent.

I want one private static lock object, `_cacheLock`, to guard every access to `_cache`. The database round trip has to stay outside the lock. Holding a monitor across `await ExecuteScalarAsync` is not allowed in C#. Even in the sync path, serializing every settings read on network I/O would be a needless bottleneck. So the shape is three steps. Lock, check the cache and return on a hit. Release the lock and query. Lock again to store the result. Swapping to a `ConcurrentDictionary` would also work and is the obvious alternative. But the class already relies on plain dictionary semantics in several places, and a small explicit lock keeps the change local and easy to read.

Because the query runs unlocked, two threads can still both miss and both fetch. That is acceptable: both get a value, and the store becomes `_cache[name] = value` instead of `Add`, so the later writer simply overwrites. I'll update the comment to say this. There is a subtle interleaving with `Save`. A reader can fetch the old value, `Save` then removes the entry and writes, and the reader then stores the stale value back. The existing comments already describe the cache as never refreshed except through `ClearCache` or a local save, so I won't try to close that window here. I'll leave it noted as a known limitation rather than something designed in.

In the save paths, `Remove` on a missing key just returns false. The preceding `ContainsKey` check adds nothing and would be another unsynchronized read, so I'll drop it and take the lock around a bare `Remove`. The entry is still removed before validation, matching the existing comment. `ClearCache` becomes a block-bodied method that locks around `Clear`. Callers of these methods need no change, since no signatures move.

A test should fire many parallel `Get` calls for the same uncached name and assert that none throws and all return the same value. The same goes for `GetAsync`. A second test should run parallel saves, gets and `ClearCache` on overlapping names and check that nothing throws.